The snooze test in the DashboardUI tests uses an alarm text with no placeholder, so it never checks the case where the text contains a field like [codice] that is filled from the query result. A snoozed alarm with such a placeholder should behave the same as a plain one. The test needs to cover this.

The test builds a folder holding one DASHENTITY called "Riordino". Its synthesis query is SELECT Codice FROM Articoli WHERE Codice = 'A01', with polling set to 1. It starts the window, checks there is a single tile, and snoozes it using cboSnoozeItem4ore. The TESTOINFOALLARME is plain text, "Articolo da riordinare", so none of the placeholder substitution code runs here. A snooze that depends on the final rendered text could act differently once the text contains something taken from the query row, and this test would not notice.

The smallest fix is to put [codice] into the existing alarm text, which gives "Articolo [codice] da riordinare". The query already returns Codice, so no other setup has to change. I am keeping the same test rather than adding a new one because the assertions stay the same: one tile, then the snooze. The test still needs to show that snoozing works when the text has a substituted placeholder. I should probably also check how the rest of the test matches the tile. The lookup uses the "Riordino" description, so the new text should not affect it.